A passenger moving along the aisle can be wrongly treated as unblocked. The first crew member found opening a floor-level door toward the same target decides the result for all crew, even when a later crew member nearer the destination should block. Every crew member should be considered.

In MoveOnAisleBehavior the blocking check loops over crew members. When one is in the OpenFloorLevelDoor leaf behaviour with an OpenFloorLevelDoorBehavior target equal to this.target, the code compares floor distances to currentDestination. If that crew member is nearer, it returns true. Otherwise it returns false straight away, and the existing comment even says the first match decides for all crew. As a result, a second crew member who is nearer and should block is never looked at, and the later checks such as the ManageFlowOnExit branch are skipped as well.

The fix is to continue instead of returning false, so a farther crew member in this state is simply not a blocker and the loop goes on. I keep the strict less-than comparison. The comment needs updating too. A test should place two crew members on the same door target, with the first farther and the second nearer, and expect blocked. It should also confirm that a single farther one still leaves the passenger unblocked, assuming no later check blocks.